The TextBindingName enum, which keys the text lookups in the WPF back-office client, has had several members renamed. The inventory view model that shows a pack's history still uses the old names for the Close button and for the Quantity, Row, Shipped, Available and current inventory month labels, so the client no longer builds. This model needs to point at the current member names, so that it compiles again and every label and action caption still resolves to the same text as before. Nothing about the screen's behaviour should change.

This view model builds its action captions and its display-label properties in one repeated way. It calls TextOptions.TextList.First with a predicate that compares BindingCodeEnum to a TextBindingName member, then reads .Text. The Preview History action, the Close action, and properties such as QuantityDisplay, RowDisplay, ShippedDisplay, AvailableDisplay and CurrentInventoryMonthDisplay all depend on the enum member names being right.

The enum members have been renamed. BUTTON_CLOSE is now Button_Close. QUANTITY, ROW, SHIPPED and AVAILABLE are now Quantity, Row, Shipped and Available. CurrentInventoryMonth is now current_inventory_month. Any reference to an old name is a compile error, and that is the whole problem in this file. The last name is snake case, unlike everything around it. Why it has that form is unclear, but the reference has to match it exactly.

I could put the old names back into the enum as aliases with the same underlying values, or mark them obsolete. That would avoid editing every caller. But the other view models touched by this rename, in shipping, dispatch and inventory, are updating their references directly. Aliases would leave two spellings for the same binding code and hide call sites that ought to move. So I will update each reference in place and leave the lookup pattern alone.

Several references here stay as they are: FULLSIZE_TELERIK_REPORTS, BEGINNING, PURCHASED, VoidDate, Gross, Tare, Net, Location and Code. I assume those were not renamed, but I need to check them against the enum; the compiler will confirm it. There is also a runtime risk. First throws if no entry in TextList carries the requested code. If the rename changed any underlying numeric values, or if the text data is keyed by name, a label could compile and still fail when the view opens. I need to confirm that the enum values and the loaded text entries still match for the renamed members, especially current_inventory_month and Button_Close. This file is not the only one affected. Other models also have updates in progress: AddShipment, ViewAllPictures, Save, Close, Cancel and Ok in TextBindingName. ContainerStatus.OnHold becomes Held, and ScaleStyle Gross and Tare become Gross_Weight and Tare_Weight, including the comparisons in SetScaleInput. Any remaining callers elsewhere need a project-wide search before I can call this done.

For testing, I mostly rely on the build, but a focused test is worth adding. It would fill TextList with entries for the renamed codes, construct the model or read its display properties, and check that QuantityDisplay, RowDisplay, ShippedDisplay, AvailableDisplay and CurrentInventoryMonthDisplay return the expected text without throwing. It should also check that the Close action's caption comes from the Button_Close entry. That test would catch a rename that still compiles but breaks the match between the enum and the text data.